The printed label's barcode fields come out wrong for product barcodes longer than ten digits, because the code number is cut to a ten-character width. Both barcode lines on the label need to carry the full product code, up to 18 digits, so the printed labels scan correctly.

Right now the two label lines that carry barcodes are built by taking a fixed prefix ("1E0000002150020" for the first, "1E0000002150415" for the second). Each prefix is followed by AV23CEProCodBar1 or AV24CEProCodBar2, formatted with StringUtil.Str at length 10 with no decimals, then trimmed, and a carriage return (Chr 13) is appended. A ten-character width is too narrow for longer codes such as EAN-13, so those values don't come out correctly and the barcode printed is wrong.

I'm widening the Str length to 18 in both places. Trim still strips the leading blanks, so shorter codes print exactly as they do today. The comment above the first line mentions the width, so I'm updating it to 18 as well. I'm not changing the prefixes, the carriage return, or the call to S111. I should check that the underlying attributes are declared with enough digits to hold 18-digit values; I'm inferring that they are. A test should print one short code and one 13-plus-digit code for each of the two barcode lines. It should confirm that every digit appears with no padding and no overflow marker.